The grid has two ways to open a rate chart for the selected cell, and they disagree. The double-click/cell path ignores both label columns, 0 and 1. The context-menu path ignores only column 1, so picking a column-0 cell there tries to open a chart for a label. Both paths should treat columns 0 and 1 as non-chartable. Separately, rows whose benchmark status is B get a new bold font on every paint. That should only happen when the row does not already have the right bold font.

In the context-menu handler, the selected column index is checked after the Tables[2] lookup, and the handler returns early only when the index is 1. The comment there says so, and the other path's comment spells out the difference: it returns for column 1 or column 0. Column 0 is also a label column, so from the context menu it falls through into chart-opening logic meant for rates. The fix is to give the context-menu guard the same condition as the other path and to update both comments so neither claims the paths differ. I leave the guard's position after the Tables[2] lookup alone. The existing comment says that lookup has to stay in range for column 1, and that is probably true for column 0 as well, but I should confirm it.

In the formatting handler, any row whose sBenchmarkStatus in m_objDataView is B gets a fresh Font assigned to its DefaultCellStyle on every paint. That is wasteful. Each assignment probably also invalidates the row style and may trigger more formatting. I compare the row's current font with what is wanted: the grid font's style OR Bold, size m_nCurrentFont, and the grid font's name. I create a new font only if the row's font is null or any of those differ. Comparing these properties rather than checking only for null matters because m_nCurrentFont can change when the user resizes, and the row must then pick up the new size. Setting ForeColor to green stays unconditional, since it is cheap.

Tests should check that a column-0 selection from the context menu opens no chart. For a B row, they should check that repeated paints keep the same Font instance, and that changing m_nCurrentFont produces a new bold font at the new size.